In Planned Tasks, clicking Add saves the new task but loses links already set between the plan's existing tasks, for example an End-Start link from task 1 to task 0 disappears. Adding a task should leave the existing plan's links intact.

Today the Add handler opens the connection, calls TasksP.UpLoadDB, closes it, then calls TasksP.xAdd_FromForm and TasksP.RefreshAll. The comment I'm adding records why links vanish: the single task's save writes back only that task's links, so the reload brings the other tasks back without the links the plan held in memory. Rather than reworking xAdd_FromForm, I take a copy of TasksP.GetListAll() before the add, refresh after it, restore each reloaded task's xParents from the old task with the same xID, upload again, and refresh once more. The new task has no earlier entry, so it keeps whatever xParents it loaded with. If the add fails, the handler returns as before.

For the test I seed a phase with task 0 and task 1, where task 1 has an End-Start link to 0. I fill txtCHFrom, txtCHTo and txtStartDate, and a timer closes message boxes. After clicking Add, the phase should hold three tasks and task 1 should still have one parent, 0. The fixture also needs ReadBaseCHs.